The form binding helper treats check boxes as a special case. It binds their Checked state and converts it to and from a 0/1 column itself, while every other field binds through its own Value. That leaves value handling in two places, and the binding code has to know about particular control kinds. Every bound field, check boxes included, should be bound the same way through the Value it exposes. Conversion between control and column should then follow one path.

Today `Set` walks the form's controls and, for each one whose name is the prefix plus a column of the view, builds a `Binding` that updates on validation. For a `CheckBox` it binds "Checked". Its Format maps the column through `Public.Get_Int(...) != 0`, and its Parse turns the bool back into 1 or 0 and runs `Convert.ChangeType` to the column's type. Every other control binds "Value", and its Parse goes through `ToColumn`. Because a check box may have no Value property, the `OldValue` hook on Enter also has to check that `value` is not null.

The fix I want is to stop knowing about `CheckBox` here. A control is bound only if it has a Value property, and the Parse is always `ToColumn(e.Value, type)`. The check box that forms use probably has to expose its own Value in the column's 0/1 terms, and that still needs a look. Once `value` is guaranteed non-null, the `OldValue` hook only needs `old != null`. I prefer this to keeping a branch per control kind, because the control is the one that knows how its display maps to a value. The date box moving onto a shared value-box base points the same way. One edge case: a plain WinForms `CheckBox` with no Value is now skipped silently instead of bound. Any form still using one needs checking. Labels keep Value but no longer carry `OldValue`, so they get no Enter hook, which fits a field that is only shown.

Tests should pin down a few things. A check box field must show a 0/1 column and write back the column's type when validated. Entering a field must still record `OldValue`. Header values such as the date, status and label text must still appear when the voucher form opens.